The data-access library's root namespace is now jalvoTec instead of mirevikDataAccess, but this project form and its sibling controls still name every data context, repository, business object and the shared Globals through the old prefix. The project no longer builds against the library. The application should compile and behave exactly as before. That covers contact add and remove, approximate project values, team member loading and type lookups. Every reference should point at the library's current namespace, so nobody is left with two names for the same code.

Right now this form reaches into the data layer entirely through fully qualified names under mirevikDataAccess. It builds an EMDataContext from BusinessObjects.Globals.ConnectionString and Globals.LoggedInUser.ID, or from the parameterless constructor in InsertNewContact. It then creates EMProjectRepository, EMProjectContactRepository, EMContactRepository or EMDropDownValues on that context. The contact search and quick-contact handlers cast a LookUpEdit's EditValue to BusinessObjects.EMContact or BusinessObjects.EMCompany to read an ID. Nothing in the file imports the namespace. Every use carries the full prefix.

The need is simple. The library these types live in now exposes them under jalvoTec, with the same inner layout: BusinessObjects, Repositories, and BusinessObjects.Accounting, which another control uses. Because every reference is fully qualified, none of them resolves any more, and the form fails to compile. The logic around these calls is not wrong and does not need to move. What is stale is only the prefix.

I could add an alias directive that maps the old name onto jalvoTec and leave the bodies alone. That would compile, but it keeps a name alive that no longer matches anything, and the next reader would go looking for a mirevikDataAccess assembly. I could also add a using directive and shorten every reference to EMDataContext, Repositories.EMProjectRepository and so on. That reads better, but it touches far more of each line, and it risks short names clashing with types in the project's own mirevik namespace. So I am swapping the prefix in place and keeping full qualification. Each line then stays recognisably the same call, and review reduces to checking that one root name changed and nothing else did.

A few details need care. Both EMDataContext constructor forms must still exist under the new namespace with the same parameters. The repository methods called here must keep their signatures: UpdateProjectApproxValuesAsync, GetAsync on the project-contact repository, and whatever adds team members. The casts in cboContactSearch_EditValueChanged and btnNewContact_ItemClick only succeed if the lookups are bound to lists built from the same jalvoTec types. That should hold once the whole project is converted, but a single leftover old-typed source would turn into a cast failure at run time, not a compile error. I must not touch the mirevik namespace of the form itself or helpers like EnableMirevikCustomization, because those belong to this project and are not part of the library.

The same rename has to happen everywhere else the old prefix appears. That includes the install-item control's CheckedSubcontractors list and drop-down dictionary, the activity tab loader, the order-status tab loader that passes Globals.ConnectionString to LoadDynamicDataAsync, and the credit-card batch control's field declarations. Designer files, resource files or string-based binding type names could also carry the old name, so they still need a look. The project reference itself has to point at the library that actually defines jalvoTec.

For verification, the main check is that the solution builds and that a search finds no remaining mirevikDataAccess text anywhere. Behaviour should then be exercised on this form. Picking a type should still refresh RequiresInstallation without losing the selection. Approximate values should still fall back to 0 on a null result. Adding team members should return only users not already checked. Adding a contact to an empty grid should make it primary, removing selected contacts should work, and editing a linked contact column should save. A test around the contact lookup cast would catch any data source still built from the old types.